The import test only checks that the new table name shows up in the database's CDR table list. It never checks what the user actually sees: the imported table listed under the CDR node of the main window's tree. The test should confirm that, so a break between storage and display gets caught.

Right now, after the import and the checks on the companion tables, the test opens the "CdrDatabase" connection through Databases.Open and asserts that Databases.CdrTables contains t. That only proves the storage layer knows about the table. It says nothing about whether Form1 builds a tree node for it, and the tree is how a user finds an imported file. Calling CdrTables directly is tempting because the code offers it, but it would keep testing the same query the tree probably depends on, not the tree itself.

So I'll create a Form1 in a using block so it gets disposed, and call Show, since the tree is probably filled during load. Then I'll pull the TreeView out of the private field MsFph686C6 with the existing Field helper; the name is unclear, but another test reads the same field. The assertion is that Nodes["CDR"].Nodes[t] is not null, so the node's key has to match the table name, though the lookup ignores case. The re-import that follows stays as it is and still expects a count of 3.